The client data contracts for financial report layout items no longer match the server: Order is exposed as a nullable int where the server treats it as required, and Size as a plain int where the server allows it to be absent. The client proxies need to match the current server contracts so values serialize correctly.

Today this report contract in the Reports.Financial namespace declares OrderField and the Order property as System.Nullable<int>, and SizeField and the Size property as int. Both carry DataMemberAttribute, so the client's types are out of step with what the server sends and expects. A missing Size from the server probably cannot land in a non-nullable int, and callers see Order as optional when it is probably always present. The same drift shows up elsewhere. Several Order properties, and some Guid ids such as FileId, AccountsId, ReferenceDataId and InvoiceTypeId, drop nullability in sibling contracts. The fix is to bring the client types into line with the server, not to paper over the mismatch with defaults in client code.

For this file I make Order a plain int and Size a System.Nullable<int>, changing each backing field and property together. The setters compare values with Equals, and that form works on both int and Nullable<int>, so the setters stay as they are. Client code that reads Order.Value or Order.HasValue, or that assigns Size to an int, breaks at compile time. Those callers still need a look. A round-trip serialization test should cover Size left null and Order set to a concrete value.